The helper tests build their own small master data by hand. This covers helper weapons, draw counts, help limits, time windows and a made-up quest with two NPC guides. Because of that, they never exercise the master data the game server actually serves, and they can pass while the real definitions behave differently. The tests should run against the server's master data instead, through the shared game-server test setup. They should use a real quest with an NPC helper and take limits such as the help count from the data rather than hard-coding them. That way the helper list and help-history behaviour is checked against what players will really see.

Right now HelperTests stands alone. Master() starts from MenuWorld.Master() and adds characters 101, 201 and 301, one per weapon type. It also writes every common definition the helper list reads: two friends and two non-friends drawn, at least three shown, at least one non-friend, one help per friend, and a time window of 1 to 24 hours with a rank margin. Quest() makes a quest with NPC helpers 7 and 8, where 8 carries a sword, and the restriction leaves swords out. The expected lists follow from these invented numbers, so the tests only show that LoadHelpers agrees with a setup nobody ships.

I'll move the class into the "GameServer" collection and take GameServerFixture through the constructor. Master() will then become an instance method that reads MasterData from server.Master. One value still has to be set by hand. The comment I'm writing says the server's common definitions give a friend no time to help, 0 hours, so remainingTimeMin goes to 1. Otherwise every friend would count as out of time and the list would prove nothing. I'll keep that as the only override so the rest of the behaviour is the real one.

For the quest I'll use the tutorial's second quest, master.dungeons[1].quests[2], which has a sword NPC helper under id 1. The NPC assertions then compare against quest.npcHelpers[1] itself: its profile nickName and the same object through UserNpcHelperProxy.NpcData. That is better than checking a literal name that the data could change. The server data may not have a bit character, so f2 becomes a sword user (301) in place of 201. I'll drop h2 because it only existed to be filtered out for its sword. That leaves h1, f1, "bad" and the friends f1 through f4. I expect NPC "1" first, then h1, f1 and f2. f3 is used up, f4's last access was 25 hours ago, and "bad" has no name. I'm inferring the draw sizes and display minimum from the result I want rather than reading them out of the data, so I'll check that the server values really give exactly h1 as the one non-friend and both f1 and f2 as friends.

The sword filtering still needs covering. I'll flip quest.restriction.allowSwordCharacter to false on the same quest and load a fresh screen. Both the NPC and f2 should then disappear, leaving h1 and f1. This replaces what the hand-made quest used to show with its sword NPC 8 and sword helper h2. Flipping the flag changes the master object from Master(), which is a fresh Read, so it shouldn't leak into other tests. I still need to confirm that Read hands back a new copy.

The help limit comes from the data too. maxHelpCount used to be forced to 1, and one AddHelperCount call used up a friend. Now both tests loop maxHelpCount times. The history test keeps that number in helps and checks that GetHelpCount("f1") equals it after the history reloads, not a hard-coded 1u. The single calls for "old" and "nobody" stay as they are, since they only test dropping and not counting.

The tests should pin down several things. Screen.Helpers must match what is shown. Allowed NPCs come first, then others and friends in the right order, and the first entry is an NPC while the friend flags are right. Used-up, timed-out and unnamed entries are left out, and the sword restriction works. The help count must survive a history reload.